In the Settings page, the integer setting's number field writes a value on every submit, even when the typed text isn't a valid integer. Submitting something like "abc" or an empty field silently overwrites the setting with whatever the failed parse yields, probably zero, and the user's previous value is lost. Only submits whose text parses as an integer should change the setting. Anything else should leave the current value untouched, so a mistyped entry can't wipe out a configured number.

The submit handling is wired once at creation through the ForEach over `submits`, and it lives as long as the editor. Each `ActionSubmit_R` is split, and the first part is discarded. The text part then goes to `Integer32.TryParse`. Right now the `success` output of that call is thrown away with `out bool _`, and `OnNext` is always called on `Value_In` with `parsed`. So a failed parse still pushes a number into the setting, whatever `parsed` holds on failure, which is probably the default.

The fix is to keep the success flag and call `OnNext` only when it is true. The lambda must still return a `Tuple<object, BehaviorSubject<int>>`, so on failure I need a value for `updated`. I'll default it to `Value_In` itself, which is the same subject that `OnNext` would return. The tuple shape and the `restored` state then stay as they are, and the ForEach sees no difference.

I could instead clamp the value, or push the last known value again. Pushing the old value again would still fire the subject and wake downstream subscribers for no reason. Leaving the subject silent is cleaner. Edge cases are empty text, whitespace, out-of-range numbers and non-numeric input. All of these depend on what `TryParse` counts as success, and I'm not changing that.

The comment above the ForEach and the comment inside the handler both describe the current unconditional push, so both need rewording. A test should check two things. A valid submit such as "42" must update `Value_In`. An invalid submit must leave `Value_In`'s current value as it was and must not fire `OnNext`.